The wrap panel always starts its lines in the top-left corner. Items fill each line from the left, and new lines stack downward in horizontal orientation or rightward in vertical orientation. Some layouts need the flow to begin in a different corner, for example right-aligned toolbars or content that stacks up from the bottom. Users should be able to pick any of the four corners (top-left, top-right, bottom-left, bottom-right) through the panel's WrapDirection setting. This should work in both orientations, with and without uniform item size, and top-left should keep today's layout.

Right now ArrangeLine places each child in a Rect built from u/v coordinates. u grows along the line, and v is the accumulated offset of the line. Both are measured from the panel's origin, and isHorizontal decides which of them becomes X and which becomes Y. The method only gets v, lineV, the index range and the item-size options. It never learns the panel's final size, so it cannot place anything relative to the right or bottom edge. That is why every layout is anchored top-left.

I could reverse the flow inside the u/v logic, starting u at the panel's extent and counting down, or accumulating accumulatedV from the far side. That would have to be done separately for each orientation and would touch the line-breaking loop in ArrangeOverride. A simpler option is to leave the u/v computation alone and mirror the finished slot in X/Y space. For the right-hand corners, X becomes finalSize.Width − X − Width. For the bottom corners, Y becomes finalSize.Height − Y − Height. This works the same for both orientations, because by then the rect is already in screen axes. It also leaves the top-left case numerically unchanged. To do this, ArrangeLine needs finalSize as a parameter, and all three callers must pass it: the line flushed on overflow, the oversized single-item line, and the trailing line after the loop.

Some edge cases need care. When useItemU is set, the slot width along u is itemU rather than the child's own size. The mirror uses slot.Width and slot.Height, so uniform slots mirror correctly. A single item wider than the panel gets its own line. Mirrored, its X would go negative, so it overflows on the left instead of the right. I think that is acceptable, but it is worth checking. Mirroring against finalSize rather than the desired size means that when the panel is given more room than it asked for, the items hug the chosen corner. That is the point of the feature.

Tests should check several things. With horizontal orientation and TopRight, the first child's right edge should equal finalSize.Width. With vertical orientation and BottomLeft, the first child's bottom edge should equal finalSize.Height. BottomRight should combine both flips. With TopLeft, every arranged rect should match the current output exactly, including with useItemU on.